After a player logs out and logs back in, the title's audio misbehaves: the menu theme may not play, and turning music off in settings may leave the music audible. Music and the mute setting should work after a log-out exactly as they do on a fresh start.

I believe the cause is in SceneBuilder, which always creates a new AudioManager GameObject while building a scene. The AudioManager from the first scene survives scene loads, and GameController.Initialize probably finds that surviving one. After a disconnect and reconnect, the scenes are rebuilt and a second AudioManager appears. Probably the menu theme is then routed through one instance while the settings mute acts on the other. The fix is to create an AudioManager only when AudioManager.instanceExists is false. I prefer this to tearing down and rebuilding the audio state on every log-in, because the surviving instance already holds the mixer that settings drive. I still need to check that nothing else caches a reference to the old audioManager field.

The test should follow the player's path. It starts on the island, calls Disconnect, and waits for UILogin. It then enters the same username and Player.Password and clicks btn_connect. It asserts that MENU_THEME plays within 10 seconds. It clicks btn_play and expects MUSIQUE_PRINCIPALE within 30 seconds. Finally it turns music off in settings and asserts that the "BGM.volume" mixer parameter reads -80.